Only the app-life tests start from the settings the program ships with. The other fixtures begin from whatever configuration is already in the app folder, so their results can differ from a real first start. Every fixture should start from the shipped configuration, through one shared way of doing it.

Today the app-life fixture saves its contacts to contacts.cdb. It then copies the shipped callaNix.cfg from the source tree into settings_apppath. After that it calls its own private Started(), which uses reflection to replace ConfigParser's _instance with a fresh instance so the settings are read again. The base fixture just takes ConfigParser.Instance after Reset(). Fixtures other than the app-life one therefore probably never load the shipped defaults. The copy and the re-read are two steps that only one class knows to run together.

I will move both steps into one public static Started() on the base fixture, and the base setup will use it. The app-life fixture then drops its copy and its private helper, and its existing call resolves to the shared one. Started() has to read settings_apppath from the current instance before it swaps that instance out. Callers must use the returned instance rather than an earlier reference, which the app-life fixture already does when it reassigns s. The copy only overwrites callaNix.cfg, so contacts saved just before it stay in place. The app-life tests should keep passing unchanged, and tests in the other fixtures should now see the shipped defaults.